In the PlusValues business code, two methods put their final value into a one-use local variable (result, resultat) and then return it on the next line. This adds noise for readers. The methods should return the expression directly, and what they return must not change.

Right now the method that checks a non-resident cedant with a zero total computes a boolean into result and returns it. The clause-building method turns clausesText into a string, stores it in resultat and returns it. Neither local is used for anything else, so each is just an extra line between the computation and the return. I'll return the expression directly in both places. That keeps the same short-circuit order: IsCedantResidentFrance is evaluated first, and Cout_Total.Equals("0.00") runs only when the cedant is not a French resident. The existing comment about the exact "0.00" text comparison stays as it is.

I'm not changing that string comparison, even though the comment warns that "0" or "0,00" would not count as zero. Fixing that would change behaviour and belongs in its own task. Existing tests should pass unchanged. Ideally they already check the boolean for a non-resident cedant with a "0.00" total and the concatenated clause text.